The contraption being built, along with each part's physics overrides, cannot be saved to the game's contraption data. The host tool needs a "save" command, and a matching "load", so that a tuned build survives a round trip through the save file instead of being lost.

INContraption already finds parts of the contraption (GetAllParts) and its behaviours, but it has no way to persist the build. PartPhysicsOverride knows how to add a part together with its overridden values to a ContraptionDataset through AddPartTo. The cleanest approach is a static SaveContraption. It takes WPFMonoBehaviour.levelManager, returns early if the level or ContraptionProto is null, builds a fresh dataset, feeds every part through AddPartTo, and hands the result to level.WriteContraption. Serialising parts myself here would duplicate the override encoding and probably drift from it, so I route everything through AddPartTo.

The null guard covers screens that have no construction scene. The host's command loop needs "save" (which reports the part count and ContraptionPath) and "load", which calls the level's LoadContraption. A test should place parts, set overrides, save, load, and check that both the parts and the override values come back.